Some names in this file and its neighbours are misleading. QuitaVida takes away lives, but its parameter is called pts, which reads like points. The score hand-off to MainGui also carries a redundant cast. This should read clearly without any change to gameplay or score reporting.

QuitaVida is documented as the routine for losing a life: it slows spawning and caps live creatures. Yet its integer parameter is named pts, which suggests points, and puntos is the score elsewhere in the same method. I rename it to vidas so callers and readers see what it means. Callers that pass the argument by position are unaffected. Any caller that uses the name pts as a named argument would break, so I still need to check that none does. Inside the method the old name is never used, so no other line has to change.

The (object)puntos cast in the SendMessage call to "SubePuntosSpider" adds nothing. The int converts to object implicitly, so dropping the cast sends the same boxed value. The neighbouring scripts get the same treatment, with generic locals renamed to mancha, escala, direction and drift. A test should confirm that lives, spawn slowdown and score submission behave exactly as before.